The monthly packing-record count for the current customer is wrong. Records made on the last day of the month are left out, and single-digit months produce dates like "2024-3-01". The count should cover every record from the first to the last day of the month.

Today min_date and max_date are built from the database server's current time. The month is formatted without padding, so March becomes "2024-3-01 00:00:00". The upper bound is the last day at 00:00:00, which drops anything recorded later that day. If record_time is compared as text, as it probably is on the SQLite path, an unpadded month also breaks the ordering: "2024-3-..." sorts after "2024-10-...". I will pad the month with :D2 and move the upper bound to 23:59:59 on DaysInMonth. The day needs no padding, because the first day is the literal 01 and the last day is always 28 or more.

A half-open window ending at the next month's first day would also catch fractional seconds after 23:59:59. But the same formatting is copied into several forms, so I will keep the inclusive form and apply it the same way in each copy. I will also update the comment that describes the old 00:00:00 bound. A test should check a single-digit month, include a record at midday on the last day and one on the first day, and exclude one from the next month.